The highway scene and the endless arena scene each build their camera rig with identical code: they retire the round's single camera, then add a rig with a vehicle camera controller and a gameplay camera child. Keeping two copies in step is error-prone. The rig should be defined once and used by every scene that needs it.

Right now the highway scene has a private static CameraRig that untags, deactivates and destroys the round's single main camera. It then creates a "Camera Rig" object tagged MainCamera and gives it a VehicleCameraController with follow distance 8 and height 3. Under the rig it adds a "Gameplay Camera" with a Camera and an AudioListener, and it points the game manager's vcc and mainPlayerCam at the new pieces. The endless arena scene does the same steps inline, nearly line for line. I want one public static helper on GameplayScenes, which already holds Obj and the Round type, and both scenes should call it. Having one scene call the other scene's method would tie unrelated scenes together, so I'm not doing that.

The body moves unchanged. Obj loses its qualifier because the code now sits inside GameplayScenes. The Build order stays the same: the rig is still made before the levels' LevelTime is enabled. In the arena, the call goes where the inline block was, before the ArenaHandler is created. The tag change and SetActive(false) before Destroy still matter, because Destroy is deferred and the old camera must not be found as MainCamera in the meantime. A check should confirm that both scenes still end up with exactly one MainCamera-tagged rig, one AudioListener, and the game manager wired to the new camera.